The regex match and regex replace operators promise that a pattern taking more than five seconds is reported as an error like an invalid pattern, with the input string left in the result slot. A timeout is not reported that way: it escapes the operator's error handling. Timeouts should go through the same error reporting as pattern errors, so an expensive pattern cannot break evaluation of the expression.

Both operators call Regex.IsMatch or Regex.Replace with a five-second timeout inside a try block that catches only ArgumentException. The comments assume that RegexMatchTimeoutException derives from ArgumentException, but in .NET it derives from TimeoutException. So a timed-out match is never caught there. It propagates out of the operator, and errorReporter.ReportError is never called with InfixText and the message. Invalid patterns work as intended. Only the timeout path is broken, and it is the one the five-second bound exists for.

I will widen each catch with an exception filter that accepts ArgumentException or RegexMatchTimeoutException, keeping a single handler body so both cases report identically. Two separate catch blocks would duplicate the ReportError call. Catching TimeoutException or Exception would be too broad and could swallow failures that have nothing to do with the regex. Because the assignment to valueStack[index] happens only after the call returns, a timeout still leaves the input string in the slot, as the comments describe. Both comments also need correcting so they stop claiming the inheritance relationship. A test should drive each operator with a catastrophically backtracking pattern on a long enough input to hit the timeout. It should assert that an error is reported and that the slot still holds the original input string. An invalid pattern should still be reported as before.